The test site client can only post forms as URL-encoded fields, so no test can upload a file through a WebForms page. The private message send page takes an attachment through a file upload control, so the tests cannot check that an attached file reaches the recipient. That means the link shown when viewing the message and the download of the file itself go unchecked. Tests need a way to post back a page with one file attached, giving the control, the file name and the text content.

Today PostBack reads the hidden fields from the last page got for the path, merges in the given fields, resolves short names to the full control name ending in $name, adds the button or event target, and joins everything as a URL-encoded body. Send then always sets the content type to application/x-www-form-urlencoded. A file field cannot go that way. The server only sees an upload when the request is multipart/form-data with a filename on the part, so the message tests never exercise the attachment path.

I will add an optional file argument to PostBack, a tuple of control, file name and text, at the end so existing callers are untouched. When it is present, I build a multipart body instead. Each form entry becomes its own part. The file part gets its name resolved through FullName against the saved page, the same way short field names are, and it carries a filename and a text/plain content type. It ends with the closing boundary. Send gets an optional contentType that defaults to the old value, so plain posts behave as before. I use a fixed boundary string rather than generating one. That is fine for test data, but a field value that happened to contain it would break the body. I accept that risk here. The body still goes out as UTF-8 text, which suits text content but would not carry binary files. That is enough for now.

The private message test helper needs to pass the file through to PostBack. The send-and-read test should attach a small text file, then check two things. The message view should link to the download page by the message id with the file name as link text, and fetching that download should return exactly the uploaded text. Checking the sent-message view for the body is also cheap to add while there. A client method for fetching raw bytes is probably needed for the download check and still needs a look.